Templates generated without an explicit format currently come out through the plain PDF path. They should default to the RTF-to-PDF conversion. This applies to both the single-document overload and the unified multi-document overload. The template manager is also built from the whole user context plus an extra flag. It should be bound only to the instance, the company number and the origin found for the template type. This matches how the surrounding modules now work, since they address classes by instance and company.

Today the short overloads of generarDocumentoDesdePlantilla and generarDocumentoUnificadoDesdePlantilla forward formatoPlantilla.Pdf to the full overloads. Any caller that omits the format therefore gets the plain PDF route. The templates here are RTF, so the default should be formatoPlantilla.Rtf2Pdf, the conversion these templates actually need. I change only the default. Callers that pass a format keep exactly what they ask for. Changing the long overloads instead would silently alter explicit requests.

Both long overloads build a GestorPlantilla from the whole ContextoUsu, origen.id and a hard-coded false. I switch to the constructor that takes contexto.instancia, contexto.numEmpresa and origen.id. The existing comment already says the gestor is bound to the origin found for the template type, not to idPlantilla, and that stays true. The three-argument constructor presumably exists or is being added alongside, together with the other namespace moves, such as EnviarAdjuntosCorreo relocating under Comun and expjuzga moving into Modelo.Entidades. I still need to check that it exists, and what the dropped false flag meant, so the default behaviour it implies matches what the old call did. I should also look for other callers of the context-based constructor.

One edge case is callers that relied on the short overload producing the plain Pdf output. Their result will now differ. I should grep for them and check whether any expected the old behaviour. The File.Exists(ruta) checks and the early returns with error are untouched.

A test should pin three things down. The short overloads must produce the same output as calling the long overloads with Rtf2Pdf. A unified document built from several key sets must still generate through the gestor bound to origen.id. A missing template file must still return null with an error set.